In the admin area, deleting a user, product or post happens on a plain GET request to DeleteUser, DeleteProduct or DeletePost. A link, a prefetch or a page on another site can therefore remove records. The admin product and post picture uploads accept any file type and save it under the name the browser sent, so uploads can overwrite each other. Deletes should only run from a deliberate form submission, and pictures should be limited to images and stored under unique names.

Right now DeleteUser, DeleteProduct and DeletePost carry no verb attribute, so a GET runs them as long as the session holds an admin role. I'll mark each one HttpPost and require ValidateAntiForgeryToken. That is stricter than checking the verb alone, because it needs the token the view emits. The admin views that render these delete actions as links probably need to become small forms that include the anti-forgery token. I still need to look at them, and at the matching DeletePost in the user controller, which gets the same treatment.

Both upload handlers, the product one and the post one, call Path.GetFileName(file.FileName) and save that name straight into ~/images/. Two uploads with the same name collide, and nothing limits the file type. I'll check MimeMapping.GetMimeMapping on the name and require an "image/" prefix. On failure I'll set TempData["Message"] to "Picture must be an image file........" and redirect back to Product or Post. This check only looks at the extension, not the content, but it matches what the rest of the app can express cheaply. The saved name becomes a fresh Guid in "N" format plus the original extension. Views already build the picture path from the stored column, so they should follow the new name automatically.

The tests should pin down several things. A GET to DeleteUser must fail, and deletes must go through a post. A .txt upload must return the message and must create no record. The shown image path must come from the stored _image or _Image value, not from the uploaded filename.